The vector and interval helpers used by the box–triangle overlap check have opaque names. Cross products, dot products and the two ends of a projected interval all read as meaningless tokens, so the separating-axis code is hard to follow, review or trust. The same helpers appear in the matrix factory, the plane-like struct and the support column designer, so the confusion spreads across the code. I want these operations and fields to have names that say what they compute, with no change to any result, so that the geometry can be read and maintained.

The overlap routine in BoundingBox2 is a separating-axis test between a box and a triangle. It collects candidate axes: the three basis vectors, the triangle's face normal from the cross of two edge vectors d and d2, and the crosses of each basis vector with d, d2 and d3. It projects both shapes onto each axis and reports overlap only if no axis separates them. Project on a triangle takes dots of the axis with Vertices[0] through Vertices[2] and keeps a running minimum and maximum. The box version builds the eight corners from GetMin and GetMax and does the same. The overlap predicate checks the second interval's minimum against the first's maximum, then the reverse, and both use <=, so intervals that only touch count as overlapping. All of this is correct. It is just unreadable, because the cross product is called aruw, the dot product aruu, and the interval ends adss and adst.

The cause is naming alone. Anyone reading this file has to work out from context that aruw returns a vector and aruu a scalar, and that adss goes with Math.Min and adst with Math.Max. The same guessing applies in MatrixFactory, where arue is length, arui returns a normalized copy and aruj normalizes in place, and in AxiralleToor, where arum subtracts. I plan to rename these at their definitions to Cross, Dot, Length, Normalized, NormalizeInPlace and Subtract, and to rename the fields of TextureCoord to IntervalMin and IntervalMax, then update every call site.

I considered adding well-named wrappers or extension methods next to the old members. That would leave two spellings of each operation in use and nothing to stop new code from using the opaque one. I also considered a dedicated interval struct in place of TextureCoord, since using a texture-coordinate type to hold a projection range is odd. That is a larger change with more risk, so I keep the struct and rename only its fields. I still need to check whether TextureCoord is used as a real texture coordinate elsewhere, because field names tied to intervals would read badly there, and in that case a separate type would probably be worth it.

The main hazard in a pure rename is a swap. Cross depends on argument order, so every call must keep its operands in the same order. Each min must stay paired with Math.Min or a less-than comparison, and each max with Math.Max or a greater-than one. In the box projection, num and num2 start equal, so the order of the first two assignments does not matter, but the loop comparisons do. The comment about a zero axis from a degenerate edge still holds: a zero Cross result gives a Dot of 0 for every point, and such an axis never separates.

Beyond this file, every caller of the renamed vector members and of the TextureCoord fields has to be updated in the same change, or the project will not compile. That includes MatrixFactory's rotation and pivot code, the ray and segment tests in AxiralleToor, and the distance comparison in SupportColumnDesigner. The compiler will catch every missed site, which is the main reason a rename is less risky here than a behavioral edit.

Tests should confirm that nothing changed. Clearly separated and clearly intersecting box–triangle pairs should give the same results as before. A triangle whose projection only touches the box on some axis should still count as overlapping. A degenerate triangle with a zero-length edge should not be reported as separated because of that axis. A small check that Cross of the x and y basis vectors gives the expected sign, and that Dot matches a hand calculation, would catch any swapped operands.